The water surface code in the XNACommon namespace carries dead arithmetic and leftover experiments that make the wave math hard to read. Several grid position calculations multiply by 1 or divide by 1. The per-vertex wave update computes a sine-based flux value that is never used. The height contribution of each wave is routed through an extra temporary that only copies `mHeightAmp`. I want these spots cleaned up so the vertex placement, wave displacement and height lookup read plainly. Rendered water and height queries must behave exactly as they do now.

Right now the grid setup and the later vertex buffer fill both compute each vertex position as `lnStepX * x * 1` and `lnStepY * y * 1`, then subtract half of `mnWaterSizeX` and `mnWaterSizeY` to centre it. The two query methods that map a world position into the grid subtract `mnWaterPosX` and `mnWaterPosZ`. They then divide by `mnWaterSizeX / 1` and `mnWaterSizeY / 1` and add 0.5. Those trailing `* 1` and `/ 1` factors look like leftover tuning hooks, and they do nothing. The same goes for `lWave.mHeightAmp * 1`.

The wave loop has the bigger clutter. At the top of every vertex iteration it computes `lnFlux` from `Math.Sin` of `x/10f + y/10f + mrGameTime`, scaled by `65536 / 10f`. Nothing visible reads it, so I want to confirm that before deleting. Removing it also saves a sine call per vertex per update. Inside the per-wave loop, the height goes through `lnHeight`, which is just the amplitude, and `lnHeight1`, which sums `Math.Cos(lnTempX)` and `Math.Cos(lnTempY)` and is then scaled. I'll fold that into a single `lnHeight` that takes the two cosines and multiplies by `lWave.mHeightAmp` before adding to `lnOffsetZ`. That gives the same result with one name instead of two. I'm not pulling this into a helper: the X and Y offset lines next to it are written inline in the same style, and the point is to make the current code legible, not to restructure it.

The floating-point edge cases are benign. Multiplying or dividing a float by exactly 1 is an identity, so positions and lookup coordinates are bit-for-bit unchanged. The reordered height is still `(cos a + cos b) * amp`, the same operation order. `mnWaterSizeX` being zero was already a division by zero before, and it stays one.

No other files move alongside this, but I should still check that nothing elsewhere relied on `lnFlux` or on the shape of these expressions. A useful test builds the water with fixed waves and a fixed time, then snapshots vertex positions and the results of the height query methods at several points, including the grid centre and edges. The snapshot should match values captured before the cleanup.